When a user selects a new plan or unit while the report panel is still loading, or a clear runs right after a load is started, the six reports (total, click, cost, query word, region, keyword) can load with a mix of old and new keys and dates, or with a key that has been reset. Each report should load the exact key and date range of the request that started it, whatever happens afterwards.

Right now the load method stores the request's key, start and end in the fields _ActionKey, _ActionStart and _ActionEnd. It then queues six ThreadPool work items, one each for MyTotalReport, MyClickReport, MyCostReport, MyQuerywordReport, MyRegionReport and MyKeywordReport. Each lambda reads those fields only when it actually runs on a pool thread. By then a later load may have overwritten them, or a ToClear may have reset them. So one report can show the new key with old dates, or load with a cleared key.

The simplest fix is to have each lambda capture the method's own values: aKey, ActionStart and ActionEnd. Those are parameters or locals, so no later call can change them. I still assign the fields, because other code in the class probably reads them to know the current selection. I don't want to add a lock around the loads, because that would serialize the reports or block the UI. The same pattern is being applied elsewhere. The center code now passes a key it read under its lock to ToLoadEditData. The edit panel re-sets _MKey when it loads and marks itself not loaded when a newer selection has cancelled the task.

This does not stop a stale load from finishing after a newer one. Whether each report discards outdated results still needs a look in the report controls. A test should start a load, then immediately call ToClear or a second load with different dates, and check that every queued LoadDataSource call gets the first call's key and dates.